The village tests fetch the village and boutique-management tabs just by finding their components. They pass even when the tab bar's toggle never actually opened the tab. They should fail plainly, naming the tab, when the toggle leaves it closed, so that navigation regressions get caught.

Right now the Village and Manage properties call FindObjectOfType and return whatever is there. A tab that exists in the scene but was never opened still satisfies the tests. Calls like HandleVillageButton can then act on a hidden tab, and the toggle bar's wiring goes untested. The tab's visible state is its Canvas being enabled, so I want a check that the Canvas component on the found object is enabled. That lookup could fail if the Canvas sits elsewhere; that still needs a look.

I'll write one small generic helper, constrained to Component, that asserts this and returns the tab. Both properties go through it, so every existing use gets the check without editing each test. The failure message carries typeof(T).Name, which tells me which tab failed. The social tests' embassy path needs the same guard through its own village-opening helper, since it reaches the village directly too.